The guild dungeon manager's packet handlers refer to the guild server-to-client message types by bare names such as S_QueryGuildDungeonList and S_UpdateGuildLevel. Those types live in the c2g protocol namespace, and the guild war and guild TD code is moving to that namespace at the same time. The dungeon list, dungeon update, level update and damage rank handlers should resolve the same c2g message types without ambiguity, so the guild code keeps building and decoding the same packets.

GuildDungeonMgr decodes its packets with GetPacketData, using unqualified type names: S_QueryGuildDungeonList.data for the dungeon list, S_UpdateGuildDungeon.data for a single dungeon, S_UpdateGuildLevel.data for level progress and state, and S_QueryDungeonLevelRank.data for the damage rank. The guild message types belong to the c2g namespace. Elsewhere other guild handlers, such as those in GuildWarMgr and the window that handles S10a1, are being switched to c2g-qualified names, and the new GuildTDMgr imports c2g. An unqualified name here probably either fails to resolve or risks binding to a same-named type in another namespace, so I want every guild message here to name c2g explicitly.

I could add a using c2g directive at the top instead. But the changed sibling files write the prefix inline, and an import could bring in names that clash with other namespaces this file already uses, such as core. So I'll qualify each GetPacketData type argument, and the local variable type in S10a6, with c2g and leave the handler logic as it is: clear, update, sort by dungeonData.ID, and ConvertAll into ArenaOpponentInfo. Every other unqualified message reference in the file still needs a look. A check should show that the project compiles and that each handler still gets the same fields, namely dungeons, guildDungeon, levelId/progress/state and ranks.